The public conversion method on ViewModelToServerModelConverter is misspelled "Conver". That makes the API awkward to find and read. It should be named "Convert". Callers, including the converter test, should use the corrected name, and behaviour should stay the same.

ViewModelToServerModelConverter exposes `Conver(List<Modem>)`, which builds a ClientsDatabase from the modem view models. Inside the loop it calls `Convert.ToInt32(devNum)` to parse device numbers. It also catches FormatException from that call. Renaming the method to `Convert` is the obvious fix, but it creates a name clash. Inside the class, the bare `Convert` would resolve to the instance method, not to `System.Convert`, so `Convert.ToInt32` would no longer compile. I'll qualify that call as `System.Convert.ToInt32`. I prefer that to a `using` alias because the intent is clearer. Parsing stays the same: null still gives 0, an overflow is still not caught, and a format error still goes to the existing catch.

Every caller has to switch to the new name. That includes the Squid.Tests case that drives the converter through `Gui.Answer`. I'll still need to check the other call sites across the project. That test is also the right regression check. With a bad device number and a missing phone number, it should still see exactly two messages, in the same order.